The VTBL registration code under the `excel.vbide.server` namespace cannot reliably construct the `excel.vbide.impl` component classes used as out-pointer return slots. Inside that namespace, a reference starting with `excel.` can be resolved relative to the enclosing namespace instead of from the root. The references need to resolve to the intended implementation classes unambiguously so the VTBL classes compile and bind the right types.

These VTBL constructors build `VirtualMethodCallback` entries. Each entry wraps a freshly created `excel.vbide.impl` object, such as `_VBComponentImpl`, in a `Pointer` and places it in the return slot. In this file the return slot is index 1, after a string or Int32 input. The code sits inside `namespace excel.vbide.server`, and C# name lookup searches enclosing namespaces first. If a nested namespace or type named `excel` is visible there, the partially qualified `excel.vbide.impl...` can resolve to the wrong place or fail to compile. Prefixing each reference with `global::` anchors it at the root namespace and removes the ambiguity. I prefer this to adding using directives or aliases, because it is local and explicit, and it keeps parameter indices, return-slot values and registration order exactly as they are.

The same pattern runs through the sibling VTBL classes, including the `_VBComponents_Old`, `_Properties` and `_References` ones. Those cover `_VBProjectImpl`, `PropertyImpl`, `ApplicationImpl`, `VBEImpl` and `ReferenceImpl`, and they also need the prefix, including the four-argument "remove" callback. A build of the whole namespace is the main check. A test could also confirm that each return-slot pointer wraps the expected impl type.